The commissioning view crashes in two everyday situations. A left-button drag over the grid when no row is current throws an exception. Importing parameters from a damaged or non-XML file also throws. Instead, the drag should simply do nothing, and a bad import file should be reported to the user in a message, with nothing imported and the existing configuration left unchanged.

In DataGridView_MouseMove a left-button move with no modifier keys reads dataGridView.CurrentRow.Index without checking CurrentRow first, so a grid with no current row throws a null reference. I'll fold the null check into the outer condition next to the button test. That way a drag with no current row never reaches the Trace call or the index test. That is the whole fix, since nothing can be dragged anyway. The existing Index < 0 branch stays as it is.

On import, doc.Load is called directly on the chosen file, and an XmlException escapes before Dalie64Controller.Instance.Initialize runs. I'll catch XmlException only around the load. The handler traces the error, shows it with ShowMessageBox under the localized DIALOG_IMPORT_TITLE caption, calls Trace.Leave("ImportParameter") and returns, so Initialize is never reached with a bad document. The parameter view's ImportAll and ImportParameter get the same treatment so all three behave alike. Tests should cover three things. A MouseMove with CurrentCell null must not throw. Importing a truncated file like "<Dalie64" must show an "Import: " message. The group descriptions must stay as they were afterwards.